The loops that walk hashtable keys use throwaway iteration variable names: `obj` in the trophy activity text, `key_bad` in the stats handler. These read as confusing or even alarming. I want one neutral, consistent name across these loops so the code is easier to read. Behaviour must not change.

In SlotDialog, the activity text is built in two passes over trophies.m_kActivity.Keys. The first pass collects entries marked ACTIVITY_UNLOCKED and the second collects those marked ACTIVITY_UPDATED. Each pass casts the loop variable `obj` to string into the shared `key` local. GameStatsHandler does the same kind of thing with a variable named `key_bad`. That name suggests something is wrong with the key when it is just the raw enumerated value before conversion. I'll rename all of these to `entry`, and I'll do it in every such loop, other files included, so the convention matches everywhere.

This is purely a rename. The casts, the null check, the ACTIVITY_* comparisons and the string concatenation stay exactly as they are. I'm leaving `key` declared outside the loops. The new name can't collide with anything in these scopes, since `key` and `newValue` are the only other locals in play. A compile plus the existing behaviour is enough to check. If there's a test, it should pin that unlocked trophies still come before updated ones in activityString.